On the level-win popup, the reward can currently be collected more than once. A quick second tap on the receive button pays the coins and gems again while the reward effect is still playing. Tapping the video button more than once can also leave several result handlers attached, so a single video may pay out repeatedly. Each win should pay its reward exactly once.

Right now OnReceiveBtnClick and OnRVBtnClick are guarded only by m_PopupClose. That flag is set while the multiplier roll plays and once closing has begun. It is not set when SetGlodAndGem starts paying and playing its effect, so a second tap in that window calls it again. Separately, OnRVBtnClick adds OnRvResultEvent to NorsalixEvents.rewardVideoResultEvent on every tap that gets past m_PopupClose while the video is ready. The handler probably removes itself only once, when the first result arrives, so repeated taps before the result stack duplicate subscriptions.

I'll add a bool m_Received, set on the first claim and checked next to m_PopupClose in both buttons. I'm not reusing m_PopupClose because its meaning is tied to the roll and closing flow. For the video path, I'll unsubscribe before subscribing so there is only ever one handler; C# treats removing an absent delegate as a no-op. The other RV buttons get the same unsubscribe-first pattern. The result handler probably still needs a look to confirm whether it should also set m_Received. A test should check that a double tap on receive pays once, and that two RV taps before the result pay once.